The user menu on the login list (add, edit, delete) does nothing today. From the login screen I want to add a new user, or edit another one, without signing anyone in or out. The wizard today always acts on the shared signed-in user, so the list cannot use it for these.

UserWizard today always takes the shared UsersettingsManager from GetInstance(). It decides between creating and editing by checking whether CurrentPath is empty. Used from the login list, that is wrong. Adding a second user while someone is signed in would open the wizard in edit mode on the signed-in user. Editing a user who is not signed in has no way to reach that user's settings. So the wizard has to work on whatever manager it is handed. A fresh, empty manager means "create". A manager opened on another user's file means "edit that user".

I take the manager through a constructor argument. The parameterless constructor chains to it with GetInstance(), so existing callers keep their behaviour. I prefer this to setting the path on the shared instance for a while and restoring it. Doing that could leave the signed-in user's settings clobbered, or saved over the edit when someone signs in again. Login then passes either a new UsersettingsManager or the shared one. It passes the shared one only when the selected user is the one already signed in.

A test should cover the path where someone is signed in, then adds a second user from the list and signs in as that user. It should check that the shared manager ends up holding the new user. It should also check that the new user starts with no training plan.